The array-returning bindings, such as toArray, values, list and getFields, all go through a throwaway local just to hold the raw JNI result before wrapping it in a JObjectArray. Each gets its own ad-hoc name. That clutter is repeated across many wrappers. The call sites should read as one direct wrap of the call result. Behaviour must stay the same.

In this file both toArray overloads call toArray_midN.CallObject, store the result in a local named objs, and pass that to the JObjectArray constructor. They then return the Elements cast through object to java.lang.Object[]. The same two-step pattern shows up in many other bindings, and the temporaries have inconsistent names (ret, arg, tmp0, _rsexpr0, __jobject). Each temporary is used once and does nothing else.

I'm inlining the CallObject expression straight into the JObjectArray constructor. That keeps evaluation order and types unchanged, because the local was only a pass-through. In the overload that takes arg0, the explicit (object) cast stays, so the array still goes to JNI as one argument. I'm not touching the Elements casts or adding element-type checks, since that would change behaviour. Existing tests that call toArray with and without an argument, and values() on the enums, should keep passing unchanged.